Saving the meter configuration to a file should leave the meter's stored configuration untouched. Today the save briefly overwrites the stored settings and then puts them back, so a failed file write can leave unsaved edits stored as the meter's configuration.

The save handler reads the stored settings for the current meter under the key "Meter" plus the two-digit id, then calls SyncConfigSettingsToFormControls(-1) to build the JSON. That call also stores what it builds, which is why the handler afterwards calls MVHelper.WriteConfig with the old settings and puts them back into FormParent.configArray[id]. The undo is fragile. If File.WriteAllText throws, the restore never runs and the edited configuration stays stored. The handler also has to know every place the sync writes, and any stored-side effect it misses is silently kept.

Rather than keep the save-and-restore, I'll give the sync method a store parameter that defaults to true, so existing callers behave as before. When it is false, the method returns the built ConfigSettings right after the last field (the TC type references) and before the XML File region, where the storing begins. The save handler then only builds and writes the file. I still need to check that nothing before that region writes to storage. A test should save to a file and then confirm two things: the stored configuration and configArray entry are unchanged, even when the file write fails, and the file's JSON matches the form's values.